Several MMS problems need fixing together. In manual download, a part that fails to download gets a failure receipt and then also a success receipt. Receipt checksums are a hex dump of the whole payload instead of a short digest. If receiving or sending throws, the processing pass never deregisters, so the MMS connection stays up and Wi-Fi is not restored. On the network send path, bubbles are not reliably removed from the queued manager once they finish. Audio duration probing never frees its native retriever. Each failed item should get one accurate receipt, and cleanup should always happen.

I'm starting with the manual download path in `ReceiveMms`. When an item throws, the catch adds it to `completed` and sends a false `MmsDownloadReceipt`. The loop after processing then sends a true receipt for every entry in `completed`, so the failed item gets a second, contradictory receipt. The doc comment describes this behaviour as if it were intended, but the caller cannot make sense of two receipts for one checksum. I could stop adding failed entries to `completed`. But `completed` probably also drives removal from the receiving database, and the catch adds to it on purpose so the item is not retried forever. So I'll keep that and track failures in a separate list, then skip those in the true-receipt loop. I'll update the summary to match.

The checksum itself is wrong too. `CalculateChecksum` creates an MD5 instance inside a `using` block but never calls it. It hex-encodes every byte of `data`, so the "checksum" is as long as the attachment, and two receipts can only be matched by comparing entire payloads. I'll hash first and hex-encode the 16-byte digest. This changes the string format, so anything that compares these checksums elsewhere, or stores them, still needs a look to confirm it computes them the same way.

The processing task registers a token in `_processingTasks`, runs `ReceiveMms` and then `SendMms`, then removes the token. It disables MMS and re-enables Wi-Fi when no tokens remain. All of that sits after the calls with no protection. An exception from either direction leaves the token behind for good. Every later pass then sees "Multiple MMS tasks left" and never tears the connection down, and with `DisableWifi` set, Wi-Fi stays off. I'll wrap the two calls in try and move the deregistration and teardown block into finally, unchanged, including the locking comment. Returning `mmsReceipts` after the finally is fine on success. On failure the exception still propagates, which I want, because teardown no longer depends on swallowing it.

On the send side, the system MMS path dequeues the bubble from `TextQueuedManager` before the send. The comment claims the network path dequeues in a final loop after the whole retry cycle. The cleanest point is where entries leave `_sending`, which happens in the loop over processed entries whose status is not `FailedRetry`. Dequeuing there, only when not on the system path, keeps a retrying bubble queued and avoids a double dequeue on the system path. I still need to check whether a later loop also dequeues on the network path and drop that if so. I'll also reword the comment.

The incoming audio handler creates a `MediaMetadataRetriever` inside a try with an empty catch and never releases it. That leaks a native resource per incoming audio file, whether or not `SetDataSource` throws. I'll hoist the variable and call `Release` in a finally guarded by a null check, so a failed constructor does not cause a second exception. Errors are still swallowed, and the duration stays 0 on failure.

Tests should pin the following. A manual download with one failing item yields exactly one false receipt for it and true receipts only for the others. `CalculateChecksum` returns a 32-character lowercase MD5 hex string that does not depend on payload length. A forced exception in `SendMms` still removes the token and calls `MmsNetwork.DisableMms` when it was the last pass. A network-path bubble in `FailedRetry` stays queued, while a finished one is dequeued once.